Ticking the "additional SAP line fields" switch in the configuration form and saving has no effect: the line-fields manager still reports the feature as off. The manager should read the switch the form writes, so saved and reopened settings agree.

`SAPLineFieldsManager.Enabled` reads the boolean `ManagerSapLineFields` from the custom configuration. The form's `chbManagerSapLineFields` checkbox, however, probably saves under `ManagerEnableAdditionalSapLineFields`. The two names never meet, so a saved switch never turns the manager on. I'll point `Enabled` and its doc comment at `ManagerEnableAdditionalSapLineFields`. I'm not renaming the form's key instead, because other readers may already depend on the name the form writes; that still needs a check. A database that only holds the old `ManagerSapLineFields` code would read as off afterwards, so I should also check whether anything ever wrote that name.

The form side changes too. `frmMain` clears `SettingsToSave` at the end of its constructor, so a new form doesn't save the values it loaded or edits from a form closed without Save. The C14 test should delete the key, tick the checkbox and Save. It should then assert that `Enabled(conn)` is true and that a reopened form shows the box checked. Another test should check that the unsaved edit is not written.